Timestamps written to cloud table storage use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 come out as the same string. The stored time becomes ambiguous and wrong for anything after noon. Stored times should keep the full 24-hour value.

The storage format constants in this file use "hh", the 12-hour clock, and there is no AM/PM marker. That applies to timeStorageFormat and also to dateTimeStorageFormat, which repeats the same pattern as a literal instead of building on the other constants. Any timestamp from 13:00 on therefore loses twelve hours when it is formatted. The doc comment even describes the collision, so the fix is to switch both patterns to "HH". Adding "tt" would also remove the ambiguity, but it produces culture-dependent text and sorts poorly as a string. Sortable 24-hour text is the better fit for a key-like storage value.

The collector's Azure table storage constants have the same "hh:mm:ss" TimeFormat, and its DateTimeFormat is derived from it, so that needs the same fix. Rows already written with 12-hour times stay ambiguous. Readers that parse these values with the matching format should probably be checked. A test should format a 13:00 time and a 00:00 time and assert "13:00:00" and "00:00:00", using both the time and the date-time constants.